If the UDP listener's port is already taken when `Listen()` is called, the listener can stay marked as Listening even though nothing is receiving. Later calls to `Listen()` then do nothing, so the application cannot retry once the port frees up. After a failed start, the listener should reliably report Closed, and starting it again later should work.

`Listen()` returns early in some cases, probably when the state is already Listening. Otherwise it clears `_exit`, starts the `UDPListen` thread, and only then sets `_state = enuState.Listening`. When binding fails because the port is busy, the thread probably sets the state back to Closed and exits. Because that thread runs concurrently, it can finish before `Listen()` writes Listening. The late write then overwrites Closed and leaves a dead listener that refuses to start again. The fix is to set Listening before the thread starts, so only the worker can move the state to Closed afterwards. I prefer this to adding a lock or having `Listen()` wait for the bind: it is the smallest change and keeps `Listen()` non-blocking. A successful start still ends up Listening.

The test should hold the port with a separate `UdpClient`, call `Listen()` repeatedly, and each time spin until the state returns to Closed within a timeout. It then releases the port, listens once more and confirms that a datagram arrives. A loop matters because the race is timing-dependent. The test needs the port number, so the test recorder gets a `Port` getter. I also want to tighten the existing "starts once" test so the second `Listen()` comes before any traffic, and to check that calling `Close()` a second time is harmless.